The scene-building helpers carry two thin wrappers that only forward to Unity's own calls: one adds a component to a GameObject, the other attaches a silent placeholder AudioSource. They add an indirection that readers must look up, and every call site across the prefab, menu, level and entry builders goes through them. The intro-flow setup also repeats the same make-object, attach-step, attach-hint pattern six times. I want the wrappers gone, the callers using Unity's API directly, and the intro-flow setup less repetitive. The built objects, their names and their registration must stay exactly the same.

Right now `Build.add<T>` is a one-line pass-through to `go.AddComponent<T>()`, and `Build.sound` adds an AudioSource, gives it an empty mono clip of `length * 44100` samples at 44100 Hz named after the GameObject, and turns off `playOnAwake`. Neither adds behaviour. They only hide a Unity call behind a project-specific name. `Build.sound` has exactly one caller, `Prefabs.sound`, so it makes sense to inline it there. `Build.add` is used widely, in prefabs, menus, levels and entry setup.

I'm removing both from `Build` and rewriting every caller to use `AddComponent<T>()` directly. This touches many files, but each edit is mechanical. Expressions like `Build.add<GiftDrop>(go).type = type` become `go.AddComponent<GiftDrop>().type = type`. Nested forms like `Build.add<Statics>(Build.make("statics"))` become `Build.make("statics").AddComponent<Statics>()`. The only subtle inline is the sound one. The clip name used to come from `go.name`, and now I pass `name`. The object is created by `Build.make(name)`, so the two are probably identical, but I'll confirm that `make` doesn't alter the name.

`introFlow()` repeats the same shape six times. It makes `"intro-flow-" + x`, adds a step component, and assigns a hint built as `hint("hint-" + x, text, UI)` to either `prefabHintMessage` or `prefabHintText`. The hint field varies per step type, so I can't assign it uniformly through `IntroItem`. I'll write a small generic helper constrained to `IntroItem` that takes the suffix, the hint text, and a setter delegate for the right field. The existing names all line up with that scheme: packs, grey, golden, selector, swipe-chars and swipe-costumes each already pair `intro-flow-x` with `hint-x`, so no object name changes. The list order stays packs, golden, grey, selector, chars, costumes, so ids come out the same.

One behavioural point needs care. The loop used to assign `id` and then call `Player.prefab` on each item. Now the helper ends in `prefab(go)`, like the other builders in this class, so registration happens before the id is set. I still need to check `prefab(go)` and `Player.prefab`. If registration only records a reference, a later id assignment lands on the same object and nothing changes. If it serialises or copies the object at that moment, the id would be lost. I also need to confirm that `prefab(go)` doesn't do more than `Player.prefab` alone, since the old code called `Player.prefab` directly for these items. If it does more, that is an intended alignment with the other prefab builders, not an accident.

I considered keeping `Build.add` for the few places that chain off a freshly made object. Direct `AddComponent` reads just as well there, though, and keeping half the wrapper would leave two ways to do the same thing. `Build.set` and the sprite helpers stay, because they do real work. Once the edits are done, a search for `Build.add` and `Build.sound` must return nothing, or the build breaks.

A test should build the intro flow and check six objects. They must have the expected names, the right `IntroItem` subtype on each, ids 0 through 5 in list order, and non-null hint prefabs named `hint-<suffix>` in the correct field. It should also check that each one is registered as a prefab. For sounds, it should check the clip's sample count, channel count, frequency, and that `playOnAwake` is false.